The P3 metrology/device test job identifies itself as a simulation job, so its progress and completion reports carry the wrong job type. It should report under the metrology-test P3 type that the other P3 metrology job uses, consistent with the reworked job-type naming.

Right now this job's constructor sets jobType to JobTypes.makeSimulation. The job fills a DeviceTest XML node and handles SilTest, so it is clearly a device/metrology test. Every ProgressInfo it emits, including the final 100% reports in doneOK and doneError, carries that simulation type, and anything that routes or labels progress by job type treats it wrongly. Other jobs are being moved onto a consistent set of JobTypes names, and another P3 metrology test job now uses metrologyTestP3, so I assign that same value here rather than inventing a separate one.

ProgressInfo is also changing to take a fourth boolean argument, so both done-state constructions need it. I pass false, matching the other jobs' completion reports. What the flag means still needs a look at ProgressInfo itself; I only keep the call aligned. A test should create the job and check that jobType is metrologyTestP3. It should also check that both the success and error endings emit a 100% progress with that type and false as the fourth argument.